In this data-access class and its sibling classes in DBUtility.WEBEditionName, values read from DataTable rows and the SQL text held in StringBuilders are turned into strings through an unclear helper, InstanceHolder0247.Format. A reader cannot tell from the call site what a null or DBNull cell becomes, or whether a builder yields exactly its text. That makes the image import, tag lookup and tag update paths hard to review and trust. These conversions should use the framework's standard object-to-string conversion, so the behaviour is obvious and the same across classes.

The class has several paths that read rows from a DataTable and build SQL text. The first loop walks dt. For each row it passes the image bytes and a name column to pb.getImageHash. It compares a second column with px to advance or reset the counter iu, then copies that column into the csinf array. The second loop builds the batch string cx from ob[...] and two more columns. It runs the batch through DbHelperSQL.ExecuteSql when i % IntConstants.Get(196808) == 0 or when i is the last row. The tag method queries by ptypeid and joins one column into righttag. The update method builds cmd, len and inf, runs cmd and len against the database, and runs inf unless it returns i first.

At every one of these points the object-to-string step goes through InstanceHolder0247.Format. I can't tell from its name what it returns for DBNull.Value, for null, or for a StringBuilder. Yet those answers decide what ends up in the SQL and whether the px comparison matches. Convert.ToString(object) has documented behaviour. It returns an empty string for null and for DBNull. It calls ToString otherwise, which for a StringBuilder is the accumulated text. So each call site says plainly what it does, and I don't have to trace a helper. I am choosing the plain framework call over wrapping the helper in another layer or adding casts, because a cast like (string)row[col] throws on DBNull.

The same pattern sits in the sibling classes: the one with SqlText and the tag/delete logic, and the two that build INSERT rows through EscapeSqlLiteral and EscapeSql. Other files in the project probably use it too. I'm making the swap across all of them so the classes keep behaving alike. I'm not touching the database helpers, the escaping functions or the string-resource lookups. The SQL each method builds keeps the same structure. Only the way each value becomes text changes.

I'm leaving one call alone: InstanceHolder0247.Format(ob[IntConstants.Get(196804)]) in the batch loop. It formats an element of what getImageHash returns, not a DataRow cell or a builder. Its element type and the expected output still need a look before I change it, so it stays as it is for now.

The edge cases are where Format might have differed from the standard conversion. The first is a DBNull name column: px and the column value both become empty strings. So runs of empty names should count up in iu the same way runs of any other value do. The second is a DBNull tag column in the righttag join, which should add only the separator. The third is the StringBuilders sb, cmd, len and inf, which must reach Query and ExecuteSql as exactly their appended text. Numeric columns will now format under the current culture, like ToString. That is worth checking for any column that feeds SQL directly.

A test should build a small DataTable with a few rows that repeat a name, plus one DBNull cell. It should check that iu runs and resets as expected. It should also check that the generated csinf and cx text holds empty strings where the cells were null. For the tag methods, I'd capture the SQL passed to the helper and assert it equals the builder's content character for character.